The sales order line validator in the SOP details area no longer builds against the updated shared types. The order DTO reached from a line is now typed more generally. The line quantity is no longer a decimal. The message helper no longer takes loose trailing string arguments. Until this is fixed the validation server cannot be built or shipped. I want the validator compiling again with exactly the same behaviour: setting GeneratePO, resetting allocation for the default warehouse, setting the line quantity, and reporting InvalidWarehouse with the code and warehouse.

The validator reaches through the line's OrderDTO in three places. It sets GeneratePO on the order when a purchase order must be raised for the line, in two branches. It also reads SalesOrderBaseDTO.UseDefaultWarehouse to decide whether an incoming allocation should be reset to 0. The declared type of OrderDTO probably no longer exposes these members, since the same property is also tested against QuotationDTO. Two other changes break the build as well. Copying objectToValidate.LineQuantity.Value into standardLine.LineQuantity, which is a decimal, now needs a conversion. AddMessage("InvalidWarehouse", code, warehouse) no longer resolves, which suggests the variadic overload has gone in favour of one that takes a string array.

I will cast OrderDTO to SalesOrderDTOBase where those members are used. I won't change the DTO property's type, because that would ripple through every consumer of the detail DTO. A hard cast throws if the runtime object is not a SalesOrderDTOBase, so I still need to check that every order type reaching these paths derives from it, including QuotationDTO on the default-warehouse path. For the quantity, an explicit (decimal) cast keeps the current flow. How precisely the source type converts still needs a look, in case it is floating point. The null case stays guarded by ValidateLineQuantity, and the comment there already says so. The message call becomes new[] { copyFrom.Code, copyFrom.Warehouse }, which keeps the parameter order and matches how the Trader validators now pass theirs.

Tests should pin down three things. GeneratePO must still be set on the parent order in both back-to-back branches. Allocation must still reset when the default warehouse is used, no warehouse is given, and the stock item has more than one location. InvalidWarehouse must still carry code and warehouse in that order and must not fire for quotations.